The hand/bath consumption window has fallen out of step with the rest of the ordering screens. The sibling ordering windows now use the shared product model from VallaNia.Models.Model and order products by ShotNum, but this window still uses the old checkout-manager model. It also still defaults to and branches on the table pattern where a room is wanted. The bottom operation buttons (add, reduce, delete, modify, give, return, change room) need to trigger their actions here as they do elsewhere. The window should build and behave like its siblings.

Right now the window types its product collections (AllProductInfoModelList, the mix and search lists, and ProductInfoModel) as ElmeVia.Modules.CheckoutManager.AllProductInfoModel. The other ordering windows now alias AllProductInfoModel to VallaNia.Models.Model.AllProductInfoModel and build their lists straight from CommodityManger.AllProductInfoList. So the shared list probably yields the VallaNia type now. In that case, wrapping it in an ObservableCollection of the old type will not compile. The main fix is to move every declaration in this window to the VallaNia model. I am keeping the fully qualified name rather than adding an alias, so it matches how the rest of this file already refers to SellProductInfoModel.

Sorting has the same problem. LoadHandBathView sorts the shared list by ItemOrder and writes it back. The sibling windows order by ShotNum, so this sort should use ShotNum as well. Because the sorted list is assigned back to CommodityManger.AllProductInfoList, every later reader gets ShotNum order. The existing comment says this, and it has to be updated. The fresh ObservableCollection and the unbound copy in _mixProductInfoModelList stay as they are, apart from the element type.

The consumption pattern defaults to TablePattern, and the switch in LoadHandBathView loads page data only in that branch and the hand branch. This window is used for rooms, so the default should become RoomPattern, and that branch should load the room view instead of the table page. The focusing of txtSearch stays as it is. Several helpers are called under names that no longer match the routines the window relies on: the goods-type tree load, the visibility/show-parameter load, and the room-info load under the hand lobby pattern. I am pointing each call at its current name. initControlState is still called before the pattern switch, but it needs a body. Its body reads the ordering display parameters and sets up the rights/shortcut buttons. I am also adding a helper that clears the consumption state (prestore list, hand number, member, totals) and a helper that refreshes the prestore list. The property-name string used in that refresh comes from StringTable, and I am leaving it as the existing lookup.

The bottom buttons need a click handler. One handler keyed on the sender's Name fits better than a separate handler per button, because the XAML can point every button at it and the sibling window already works this way. The mapping goes to this window's existing routines: RecruitMember(true/false) for add/reduce, then the delete, update, whole-desk, return and change-room routines. Unlike the sibling, this window has no replace button, so there is no btnReplace case. If the sender is not a FrameworkElement, the handler returns at once. Unknown names fall through to default and do nothing.

Other code expects a few more members on this window: an event that tells subscribers to refresh package data, and private state for the open-table staff parameter, the last touch timestamp for double-tap detection, whether checkout was entered from here, whether a category was auto-selected, and the technician list. Some of these private fields have unclear names. I am keeping those names because other parts of the class probably refer to them, and I will check the usages before renaming anything. The XAML also has to wire the buttons to the new handler. That still needs a look.

A test should pin down four things. A freshly constructed window has m_PatternType equal to RoomPattern. After LoadHandBathView, AllProductInfoModelList is ordered by ShotNum and matches _mixProductInfoModelList. Clicking each named button calls its mapped routine. A sender that is not a FrameworkElement, or an unrecognised name, does nothing and does not throw.